The test container and test configuration classes hard-code their COM Guid strings inline, while the rest of the TestComplete test integration is moving such identifiers and user-facing strings into one shared place. Hard-coded duplicates can drift and are hard to audit. These classes should take their identities from the shared definitions without changing the values. A misspelled local variable in the XML writing code should also be fixed.

Right now TestContainer and TestsConfiguration carry literal Guid strings in their attributes. The other types in this namespace (the tip, the editor factory, TestCompleteTest) are getting the same treatment, so their identities are all kept in TestCompleteConsts. That means the existing values have to go there unchanged. If a value changes, the persisted or registered identities break. I still need to check that TestCompleteConsts defines TestContainerID and TestConfigID as const strings with exactly these values, because an attribute argument has to be a compile-time constant. A static readonly field would not compile.

While I'm in this file, the XML writer has a local named cliantAppName that holds the attribute built from clientAppNameAttrib. I'll rename it to clientAppNameAttribute. The attribute name and value written to the document stay as they are. A useful test would check that typeof(TestContainer).GUID and typeof(TestsConfiguration).GUID return the expected values. A round trip of the XML should still produce the same client-app attribute.